The broker names its progress output styles differently from the shared gRPC interface that the host uses: no output, plain text and base64 each go by a separate name on each side. Progress styles and direct-shape creation modes now travel in the generated messages as plain numbers, so both ends have to agree on one enum, or the broker and host can read a setting differently. The broker should use the interface's progress-style names, and the -Progress switch should keep its current behaviour.

Today the broker command keeps m_progressStyle with the default PLAIN_TEXT. When -Progress is given, the constructor maps "0" or "false" to NONE and "base64" to BASE64. Any other value, including "true", "1" or a bare switch, maps to PLAIN_TEXT. When the switch is absent it sets NONE. ConsoleWriteLine returns early for NONE. For BASE64 it encodes the message's UTF-8 bytes as base64. Another command skips creating the BackgroundPing when the style is NONE and passes the style to it otherwise. So PLAIN_TEXT and BASE64 both produce progress output; they differ only in encoding.

The problem is that the broker's members are NONE, PLAIN_TEXT and BASE64, while the interface's ProgressStyle calls them Quiet, UTF8 and Base64. The generated ProgressStyleInOut message now carries the style as an int, with a Value accessor that casts to ATFRevitGrpcInterface.ProgressStyle. Keeping the broker's own enum would mean a translation at every boundary. It would also hide any mismatch in numeric order, because a cast compiles either way. I'd rather use the shared enum directly and rename each use: NONE becomes Quiet, BASE64 becomes Base64, and PLAIN_TEXT becomes UTF8 in the default value, the switch parsing, ConsoleWriteLine and its summary, the constructor comment, and the BackgroundPing guard.

The parsing rules themselves don't change. The default property value still doesn't matter in practice, because the constructor overwrites it either way. I still need to check every other user of the old names and any using directives, and confirm that the interface's numeric values line up with what the host expects. Tests should cover the parsing table ("0", "false", "base64", "true", a bare switch, and no switch), a Base64 round trip of non-ASCII text, Quiet producing no output, and a ProgressStyleInOut.Value round trip.